The summary comment above each in-game test in the boss tests opens with a short code such as B1, B2 or B5. The other test classes do the same with W2, P1, E1, C1, K1 and I1. These codes point to some outside plan or checklist, and a reader of the test file has no key to them. They add noise, and they go stale as soon as that numbering changes. I'd like every test comment to describe only the behaviour it checks, in plain words, with no code prefix. No test logic should change.

Today each boss test has a summary comment that starts with a label, B1 through B5. The rest of the comment gives the real content. For the Empty Throne test, that is the three Empty Eyes, the braziers and Carniçais at 66%, the corrupting shout at 33%, and the key and the stone's power. The Mother, the Forger, Hel and Nidhogg, and the guardian-powers test follow the same pattern. The label tells a reader nothing the sentence after it doesn't already say, and its meaning depends on a numbering scheme that lives outside the code. The other test files carry the same pattern with their own letter codes.

The fix is to drop the leading label and its colon, then capitalise the first word so the sentence stands on its own: "The Empty Throne…", "The Primordial Egg…", "Hel's throne…", "The four guardian powers…". I considered two other options. One is to replace the code with a longer cross-reference. The other is to fold the label into the test method name. The method names are already descriptive Portuguese phrases, such as Mae_da_ninhada_ovos_seiva_e_chave, so neither option adds anything. Removing the label is the smallest honest change. Where one comment covered two codes, like "P2 and P3", I drop the whole prefix, not just part of it. The wrapped second lines of each comment stay as they are.

The same edit has to go into every test file that uses these prefixes: the wilds tests, the camp and death tests, the creature and corruption tests, and the item tests. That keeps the convention consistent. This is a comment-only change, so no new test is needed. The suite should still build and the in-game tests should behave exactly as before. I should still check the rest of the project for any other comments or docs that rely on these codes.